The 2.21 insured-person screen of the 112 declaration fetches every piece of text (flag values, the "no choice" marker, validation messages, message-box titles and bodies) through a long, unreadable class-and-method chain. Nobody reading the form can tell what kind of lookup is being made, and the sibling 2.08, 2.13 and 2.14 screens have the same problem. I want all of these screens to use the project's clearly named text dictionary lookup with the same numeric keys. Every form value, comparison and message must stay exactly as it is today, so saved declarations do not change.

Right now this control resolves every string with a call to sBr59fqZl5vQoBePYge.pqBiuyqQnpbmwHjXe82.X6rr9Nv6Sw7, passing a numeric key. It fills asigCI and asigSO with the text for key 45070 or 125026, depending on the check boxes. asigExc gets the 45070 text or null. asigScu is set to null when the dropdown value equals the text for 22688, and otherwise to the dropdown value itself. The validation path pulls its error texts the same way: 274702 for the required text boxes, then 274738, 274894, 275074, 275230 and 275406 for the dropdowns and txtA_11. The two EduSalException throws for empty grids use 275534 and 275610. The success box uses 229972 and 275772, and the catch blocks use 4156 and 275842. Why the helper has the name it has is unclear. The name says nothing about what it does, so readers cannot tell that these are dictionary lookups.

My plan is to send every one of those calls through WinSalTexts.Dictionar.GetText and keep each numeric key exactly as it is. The keys are the contract. If a number shifts, a different string lands in the XML, or asigScu is compared against the wrong marker. So I will not rename, merge or reorder anything. I am also not pulling the repeated 45070/125026 pair into local constants or a helper. That would make the code tidier, but it changes shape at the same moment the lookup changes. A pure call-site swap is easy to review line by line against the old keys.

The comments need the same treatment. Two of them quote the old call by name: the one explaining that an unchecked asigExc gives null instead of the 125026 text, and the one saying the 22688 text means no choice. Both should now name the new lookup so they still match the code. The logic they describe stays the same. asigExc is still null when the box is unchecked, while asigCI and asigSO always hold one of two values. The 22688 comparison still turns "no choice" into null so the field is left out. The ddlOreNorma check still compares against that same 22688 text.

This is not only about this file. The 2.14, 2.08 and 2.13 screens make the same calls for the same flags and messages. They also use 274612 and 274660 to name extra E3 controls and to skip the template control, and 256914 as the prefix for the Int_asigTypeCSType enum name. Those have to move together, or the screens end up on two different lookup paths. The 274660 check matters most. ReadFormData_E3 tells the template apart from added controls only by Name, so the names given to added controls and the name in the comparison must keep resolving to the same strings. Other screens probably need the same swap too, and I still need to look through them.

I am assuming WinSalTexts.Dictionar.GetText returns, for every key, the same string the old call returned. Everything above depends on that. I should confirm it before the swap, including how it behaves for a key it does not know. I also need to check that the WinSalTexts namespace resolves in each file without adding a using that clashes with something else.

A test should pin down the concrete outputs. With each check box checked and unchecked, asigCI, asigSO and asigExc should match what the old path produced. asigScu should be null when the dropdown holds the 22688 value and pass through otherwise. An empty required text box should still register the 274702 error. Empty B1 or D grids should still throw EduSalException with the expected messages. The E3 template should still be left out when the lists are collected.